The rule for printing a coordinate length is copied in at least three places: the point printers in Core and in Reporting, and the centroid text in the model view model. The rule is the display length unit with no thousands separator. These copies can drift apart. One shared, reusable way to print a coordinate is wanted. It must also allow the unit label to be shown, as the centroid's Z value needs.

Right now the Core extensions have a private Length helper. It calls Unit.show with LENGTH_LARGE_UNIT, NICE_UNIT and NO_UNIT, then strips NumberFormatInfo.CurrentInfo.NumberGroupSeparator. The Reporting Print method has its own private copy of that helper. The centroid getter in the view model spells out the same call three times inline and passes SHOW_UNIT for Z. Being private, the Core helper can't be reused, so every caller copies it.

I'll make it public as PrintLength, with an optional ETShowUnit that defaults to NO_UNIT. PrintXY then keeps its current output. Reporting's Print and the centroid getter can call it, and the centroid getter passes SHOW_UNIT only for Z. I prefer the optional parameter over a second method because the only thing callers change is the unit label. Separator stripping now also covers the unit text on Z. That was already true in the inline code. Once the copies are gone, System.Globalization in Reporting is unused. A test should pin down that the output has no group separator under a culture that uses one, and that the SHOW_UNIT form ends with the unit.